The staff identifier on the logged-in user no longer converts implicitly to the int that the role and audit APIs expect, so the PadApi services stop building. The dish list must keep being filtered by a non-super-admin's role dish operations.

When building the dish list, the method fetches the current user with GetUserWithoutError. If that user exists and is not a super admin, it asks RoleBiz.Instance.GetRoleDishOperation for the order-type dish operations using user.StaffId, then narrows allDishList with FindAll. The StaffId on LoginInfo is probably now a wider type, and LoginInfo now depends on something in DALLALIN.RMS.BusinessLogicCommon.POSBiz.Models. So this call no longer compiles, and the file also needs that namespace imported. I could widen GetRoleDishOperation's parameter, but the same int is expected by CreatedBy, ModifiedBy, Operator and UserInfo.StaffId across the other PadApi services. An explicit (int) cast at each call site keeps those contracts and the stored column types as they are.

Staff ids above int range would be truncated. Real ids are probably small, but that is worth checking. A test should confirm that a non-super-admin sees only the dishes their role allows, and that a super admin or a null user sees the full list.